The two-pane file explorer lists don't behave like a usable tree yet. Rows don't reliably show name, size, date and attributes under the columns the view has. Children aren't kept in a predictable order. Folders can't be properly expanded or collapsed, alone or with everything beneath them. A local entry isn't tied to the entry of the same name and kind on the other side. I want each row's columns filled in the view's current column order, with folders first and then names. Folders should expand and collapse, singly or recursively, and entries should pair up across panes so comparisons and highlighting line up.

Right now the base node class records the site settings and the highlight flag when a node is constructed. The propagation path already calls PairNodes(counterpart, this) and then marks the counterpart as linked. What the base class doesn't have is a full set of shared behaviour for labels, ordering, expand and collapse, and counterpart bookkeeping. The list view is moving to UpdateRow calling into the node and to a SetRoot that pairs the two roots, so the node side has to provide that behaviour once, in the base class, and not separately in each local or remote subclass.

For ordering, I'll set Children.comparer to SharedEntries in the constructor so every node keeps folders first and then sorts by name. Doing it there means no subclass can forget it. Labels go through UpdateLabel. It sets Text to DisplayName and then, when the owning view is an ExplorerListView with ColumnKinds, pads or trims SubItems to exactly that many entries and fills each one through GetColumnText. Padding and trimming both matter because the column set can change after rows exist. The size text has to stay in the "1,234KB" shape that SortableColumnHeader.CompareSizes reads. Rounding is up, (SizeBytes + 1023) / 1024, so a 1-byte file shows 1KB and an empty file shows 0KB. Folders get an empty size. The date uses AppConstants.DateTimeFormat. Attributes come from a virtual AttributeText that is empty by default, so subclasses can supply their own.

For expand and collapse, Expand returns early for non-directories. For folders it calls PropagateChange before base.Expand, so children are loaded and paired with the other pane before any rows appear. Collapse calls base.Collapse and then ApplyNormalImage, so the icon doesn't stay in its open state. ExpandAll expands first and only then walks Children, because the children exist only after loading, and it recurses into directories. CollapseAll goes the other way: children first, then itself.

Pairing matches each child to the first child of the other node with the same IsDirectory and an exact, case-sensitive DisplayName match. If there's no other node, or no match, the child gets a null counterpart. That clears any stale link instead of leaving an old one in place. SetCounterpart does something only when the value actually changes. In that case it also resets isLinked, so the re-paired node's own children get paired again on its next propagation and keep no partners from before. Keeping SetCounterpart internal lets the list view pair the two roots in SetRoot.

I'm also adding a few small hooks. Rename is virtual and returns false, so node types that can't rename simply refuse. UpdateItem asks the owning view to RefreshTree the node. RequestUpdate forwards the key to NotifyChanged. The priority argument isn't used yet, and I'll have to check whether callers expect it to mean something. The subclasses, RemoteFile among them, still need a look to confirm they override DisplayName, SizeBytes, ModifiedAt and the loading hooks the way these helpers expect.

Tests should cover the following. Size text rounds up and parses back through CompareSizes. Folders show no size. SubItems always end up the same length as ColumnKinds. Expand on a file does nothing. Children come out with folders first and then by name. Pairing is case-sensitive and won't match a file to a folder of the same name. Re-pairing a node with a different partner clears its linked state, so its children get paired again.